The "friends without the game" invite path in the network tests passes without checking who gets invited. Today the Facebook request dialog only has to appear, and the sent request is recorded as going to a generic "friends" target. The Facebook stand-in has no idea which of a player's friends actually have the game. The test should show that the request dialog lists the friends who have never signed in to the game, and that the request goes to them by name. Without that, sending invites to the wrong people, or to nobody, would go unnoticed.

Right now Carol is registered with AddFacebookUser("3", "Carol", null), so she has no access token. The invite step only asserts that "show" contains "dialog: Facebook request". Device.Facebook.Requests then records a single entry prefixed "friends: ". Nothing in the test says who counts as a friend without the game. I want the stand-in to decide that the way Facebook does: a user has the game once they have signed in to it on a phone, and until then they are a friend to invite. The tool's header comment for --fb-user should describe that rule too.

Because of that rule, Carol needs a real token ("token-3") even though she never signs in to the game. A null token would make her a different kind of case from Ann and Bob, when the only real difference should be that she never signs in. Bob is the opposite case. BobPlayedBefore only posts to get_user_game_data today, which makes him a game-server user but not yet someone who has the game on Facebook. So it also has to post "v2.2/me" with access_token=token-2 first, which stands for his earlier sign-in on his phone. Otherwise Bob would wrongly show up as an invite target. I could have marked who has the game directly in the test setup. But deriving it from the sign-in keeps the fixture honest and matches how the app would learn it.

The test should then pin down the exact text "dialog: Facebook request to Carol" and a Requests list that is exactly one entry, "Carol: " plus FacebookWallMessage2. That excludes Ann and Bob. The dialog formatting and the per-recipient request recording live in other files and probably need matching changes. Any other tests that call BobPlayedBefore or rely on Carol's null token still need a look.